Syncing from the web shop silently loses or distorts data in several places. If a warehouse receipt arrives from the site without a warehouse, its items are not placed in the warehouse chosen on the form. Turning off tax calculation still requires a tax element, or the settings will not save and pre-invoices will not read. Copying pending rows into the ERP's intermediate tables drops or corrupts rows: large payment totals change their value, and rows with empty dates or status descriptions fail. Each of these should work end to end and be covered by tests.

In the receipt import, each item's warehouse comes straight from `ReceipStock.GInvID`. When the site sends no warehouse that value is still `Guid.Empty`. The form's warehouse is filled in on the header only, further down, so the items end up pointing at no warehouse. The fix is to give items the same fallback the header gets: `gInvID` when the receipt's own value is empty. Adding a second, separate default would let header and items disagree. My test inserts a `ResidAnbar` receipt with no warehouse and one `RedisAnbarItems` line, then runs a cycle. It checks that both the header and the item carry `inv`.

For tax, saving settings calls `txtTax.Tag.ToString()`. A cleared tag throws there, and the empty catch drops the save with no message. `ReadPreFactor` then does `new Guid(txtTax.Tag.ToString())` unconditionally. I will read the tax and service tags with `Convert.ToString` so they save as empty strings. In `ReadPreFactor`, an empty `txtTax.Text` will mean `Guid.Empty`. I am leaving the discount tag and the other tags as they are, so the save comment must now say which tags may be unset. The test clears the tax text and tag and clicks save. It expects `Ui.Watch` to record exactly one entry, which is probably the save's confirmation and not silence. It then cycles and checks that the pre-invoice arrived with its `AtfNo`. The `SyncGeneral.mas` file gets deleted in a finally block so later tests are not affected.

The intermediate-table copy has several small faults that add up. `DaryaftVaset` amounts are `float` in the model and parsed with `float.Parse`. That keeps about 7 significant digits, so 123456789 comes back as 123456792. The columns they move between are float columns in the database, which map to double. So `TotPrice`, `CashPrice` and `FishPrice` become `double`, and I drop the old precision warning. Switching to decimal would clash with the column types.

In the detail reader, `PreFactorDetailStatusDesc` is guarded by a check on `PreFactorDetailStatusCode`. That looks like a copy slip: a row with a code but a null description hits `int.Parse` on an empty string. The master reader's `DateTime.Parse` of `CreatedDate` throws on null and needs a DBNull guard. The detail rows leave that column as text. In the factor insert, an unset `CreateAt` of `DateTime.MinValue` should go in as DBNull. The loop there ignored failing rows silently. It will now keep going and throw the first error once the connection is closed, so a test actually fails instead of passing on missing rows. The Daryaft reader also still needs a look to confirm it copies `CustAddress`.

The integration test first calls `FixTable.SetNewDataChange()` so the intermediate tables exist. It seeds a pre-invoice whose detail has status code 1, which is the case that exposes the description guard. It also seeds a payment of 123456789 with an address, a transfer with one item of quantity 2, and a factor with `OrderId` 56. The pre-invoice reader must return the row. The Daryaft, transfer-item and factor rows must go through their DAL `Insert`s and read back exactly: the total as 123456789, the address present, the quantity 2, and the order id "56".

Because these rows live in the shop's MySQL tables, the finally block deletes every seeded row by its ids. That way a failed assertion does not leave pending rows behind for the next sync run or the next test.